The shared model contracts have been reorganised: schema access now belongs to the hierarchy-node contract, disposal state and collection membership are separate concerns, and unique identity has its own contract. The OD matrix path class still maps its members to the old layout, so it no longer satisfies the interfaces it is used through. Code that handles model objects generically cannot reach its schema, identity, membership flag or disposal state. It should match the new contracts again without any change in behaviour.

The path class already has every member the contracts need. Schema returns _SchemaODMatrixPathsPath. IsInCollection is a plain flag over _IsInCollectionODMatrixPathsPath that raises no DataChangedEvent. UniqueID returns the owned MetaUniqueID in _ID, and IsDisposed returns _IsDisposed. The problem is only the mapping. Visual Basic needs an explicit Implements clause on each member. Schema and IsDisposed have none, and IsInCollection still points at Core.IModelObject, which probably no longer declares it. I will point Schema at IHierarchyNode.Schema, IsInCollection at Core.IMembershipItem.IsInCollection, UniqueID at Core.IUniquelyIdentified.UniqueID, and IsDisposed at Core.IModelObject.IsDisposed. Other model classes such as BendItem and the vehicle summary classes get the same wiring, so this keeps them consistent.

I could add private forwarding members for each interface instead, but the public members already have the right names and types, so that adds nothing. I still need to check that the class-level Implements list names IMembershipItem and IUniquelyIdentified. Without that, the new clauses will not compile. Behaviour must stay the same: getters return the same fields, and IsDisposed stays readable after Dispose, when most other members are unusable. A test should cast a path to each interface, check that the values match the class members, and confirm that IsDisposed reads True through IModelObject after disposal.